The inbound and outbound bill-type pickers in this view build their filter from a column named 鑫宝 followed by the system SID, for example 鑫宝3000C. The Base_BillType product flag columns are now named draterex followed by the SID. With the old name, the filter refers to a column that no longer matches, so the pickers stop listing bill types. Both pickers should filter on the draterex{SID} column again, keeping the same fixed sets of allowed bill type IDs.

Right now AddIn and the outbound method each open a Base_BillTypeCopyDialog. Each sets AddFilter by formatting SysParameter.SID into "Base_BillType.鑫宝{0}=1" and adding an InBillTypeID list. Inbound uses 1,11,22,47,59,60,62. Outbound uses 9,21,46,59,60,62. The per-product flag columns on Base_BillType are being renamed to draterex plus the SID. The bill-type maintenance designer already maps its 鑫宝3000J/F/Z/C fields to ColumnName values draterex3000J and so on. So a filter still built on 鑫宝 points at the wrong column name, and the dialog probably fails or comes back empty.

The fix is to change only the prefix inside the two format strings and leave the SID substitution and the ID lists as they are. I also need to fix the comment in AddIn that gives 鑫宝3000C as its example. I'm not moving the prefix into a shared constant. A sibling view has the same two filters through SolveZa.SysParameter.SID and already has the same edit, and keeping all four call sites as plain literals makes that edit easy to follow. Other places that build the column name from SID still need a search, for example bill-type maintenance or reports.

Edge cases: the SID must still produce a column that really exists, such as 3000C giving draterex3000C. A SID without a matching column breaks the filter either way. For a test, I'd open each picker with SID 3000C against a database that has the renamed columns. Bill types flagged 1 in draterex3000C and within the ID set should be listed. Bill types outside the set should not, and the two directions should still differ.